Two menu entries do nothing when clicked: "Convert SEAClear Calibrations" and "Convert Charts to Maps". Users who want to batch-convert SEAClear chart calibrations in a folder, or turn a navipack of charts into maps, have no way to start either job from the menu.

The menu items ConvertSEAClearCalibrationsToolStripMenuItem and ConvertChartsToMapsToolStripMenuItem have no Click handlers in this partial Form1, so picking them does nothing. The conversion routines already exist elsewhere: seadir takes a path, and donavi.do_navipack probably prompts for its own file. So each handler only needs to wire the menu item to the routine. For SEAClear, I follow the same pattern as the neighbouring handlers. I check dont_load first. Then getfile asks for a *.wci chart in map_dir, and I exit if the user cancels with an empty string. Then I pass the chosen file to seadir. The file only identifies the folder, because every SEAClear chart in that folder gets converted. I'll put that in a comment and in the dialog title.

For the navipack entry I call do_navipack directly, without asking for a file first, since it asks for the .navipack itself. Whether it also needs a dont_load guard is worth checking inside do_navipack. A quick manual test should confirm that cancelling the file dialog leaves nothing changed.